The bootloader update is unreliable when something goes wrong. If no bootloader device is attached, or the update throws, the firmware file stays open, so a later attempt cannot reuse it, and a thrown update can still report success. A write whose reply is wrong in only one of its two status bytes counts as good. A timed-out reply can be read as the previous reply. The wait for replies may also never see the receive thread's update. Every update should end with an honest error code, a callback and a released file.

Today updateDevice opens fileStream, and update is meant to close it only at the end of its successful path. If update returns early, because the device is not connected, or throws, the file stays open. A second updateDevice call on the same path then probably fails to open it. flashCompleted runs in every case, so I close fileStream there. I still need to check whether update also closes it on success; closing a stream twice is harmless. update also dereferences BootloaderDev.usbDevice without a null check. When no bootloader device has been found, that is a NullReferenceException rather than the clean lastError 1 path, so I test for null first.

When the worker throws, RunWorkerCompletedEventArgs.Error is set, but lastError may still be 0. Then flashCompleted would treat the update as a success and, with runAfterUpdate, try to start the device. I map an error with lastError 0 to 3, the failure code I am documenting for this case. If the worker already set a nonzero code before throwing, I keep that code because it is more specific. The same resource problem exists in getFileInfo, which closes inputStream only when getFileInfo returns normally. Moving the close into a finally covers the exception branch as well.

sendReceive waits with an empty loop on recMsgCount, a plain field written by ReceiveThread on another thread. Without volatile, the JIT may hoist the read and spin forever. Making the field volatile fixes the visibility. SpinWait.SpinUntil keeps the same unbounded wait but backs off instead of burning a core. I am not adding a timeout here. The receive side already reports a timeout by setting recMsgCount to 255. On that path returnData was left untouched, so the caller checked the previous reply's status bytes. I copy the zeros of originalArray into it instead. A zero status then reads as a failure rather than an old success.

The write check used AND where it needed OR. It counted a failure only when returnData[2] is not 1 and returnData[3] is nonzero at once. So a reply of 1 with a nonzero error byte, or 0 with 0, passed. With the OR, anything other than exactly 1, 0 is retried. Together with the zeroed buffer, this means a timeout now counts toward the retry count. The other bootloader path gets the same OR treatment, and there I also count a failed HID call. The receive library's counter moves to Interlocked operations for the same cross-thread reason.

A test should plug only the application device and run updateDevice with runAfterUpdate set. It should check that the completion callback fires, getLastError is 1, and the bootloader pid is not connected. Then, on the same Bootloader instance, it should plug the bootloader device, see deviceChange return true, and flash the same firmware file. That second run only works if the first run released the file. Progress callbacks should arrive, and the update should complete.